The Big Eye enemy's random wandering is broken in two ways. Each axis only ever gets -1 or 0, so it can never drift right or up. And even that wander velocity is overwritten in the same step by the chase velocity, so a wandering enemy just heads toward the player. Wandering should pick any direction on each axis and actually move the enemy that way.

Right now, in state 1, when walkRandomTimer passes walkRandomTimerReset, inputX and inputY come from the integer Random.Range(-1, 1). That overload excludes the upper bound, so it only returns -1 or 0. Then, when currentSpeed is non-zero, I set rigidBody2D.velocity from those inputs. But after the switch the code always assigns the chase velocity: direction plus currentXRandom/currentYRandom, times currentSpeed. That assignment replaces the wander velocity in the same step, so the wander branch has no effect. The fix for the range is to use Random.Range(-1, 2), which gives -1, 0 or 1. For the overwrite, I could move the chase assignment into each case. Guarding the one shared assignment is smaller, though: skip it only when enemyState is 1 and currentSpeed is non-zero.

Idle wandering with currentSpeed 0 still gets the chase assignment, which is zero anyway, so nothing changes there. Both inputs can come out 0, so sometimes the enemy stands still, and that is fine. The maxSpeed clamp still runs after this. A diagonal wander at currentSpeed has length √2·currentSpeed, so if that is more than maxSpeed it gets rescaled to currentSpeed. The same pattern exists in the sibling enemy scripts, and they need the same treatment. A test should check that over many draws each input hits all three values, and that in state 1 with non-zero speed the velocity equals the inputs times currentSpeed, clamp aside.